When the castle upgrade finish window is shown again after a further castle upgrade, it still lists the buildings unlocked at the earlier level. It should show the unlock list for the castle's current grade every time it opens, so players see what their new level actually unlocks.

When the window is enabled, it reads building 1 from UserModel, writes its grade into topLabel, and calls LoadBuildings(grade) only when the buildings list is empty. Once the list has entries, later openings skip the load. The caption updates to the new grade, but the unlock entries stay those of the first level the window was built for. The cause is that emptiness is the only trigger for a reload, so nothing notices that the grade has changed.

I'll remember which grade the list was built for, starting at -1 so that no real grade matches it. I'll reload when the list is empty or when that stored grade differs from the current one. Reopening at the same level still reuses the existing entries, which keeps the current caching behaviour. Reloading on every enable would be simpler but would rebuild the entries for no reason. I still need to check that LoadBuildings clears or destroys the old entries before adding new ones; otherwise the stale entries would pile up. A test should open the window at one grade, open it again at a higher grade, and confirm that only the new grade's unlocks appear. Reopening at the same grade should not rebuild the list.